The appraisal element service does not line up with the shared language and weight-mode definitions. Its language checks compare against a `Languages` member spelled in Arabic script, and its weight-limit checks use an older element-weight enum name. The rest of the solution is moving to one shared way of asking "is the current language Arabic?". This service should follow that convention. Arabic users should still see Arabic names for categories, positions, employees, sections and levels, and weight-limit errors should still name the right position or employee. Nothing visible to users should change.

The service picks display names in several places by comparing `HeaderDataProperties.CurrentLanguage` with `SharedKernel.Global.Languages.العربية`. It uses `Arabic_Name` when they match and `Name` otherwise. This happens in the category-overflow checks, the position and employee names in the weight-overflow messages, and the builders for section, level, position, employee and appraisal category lists. The weight checks compare `weightElementDependOn` with `(int)APPEvaluationElementWeightDependOn.Position` to choose between the per-position and per-employee rules. That happens in two places: the overflow message branch and the validation that collects position codes from `AppraisalElementPositions`.

The problem is that these names no longer match the shared definitions the rest of the code uses. An enum member spelled `العربية` is unusual, and it is unclear why it is spelled that way. The sibling services are being moved to compare against `SharedKernel.Global.Languages.Arabic`. Some of them used a raw `1` and some used `(byte)Language.Arabic`, so the language check here should use the same member. The weight-mode enum should be referred to as `WeightElementDependOn`. Whether that type already exists with a `Position` member, or still has to be introduced or renamed, needs a look before I build. If it has to change, every other reference to the old name must change with it.

I considered adding a small helper such as `IsArabic()` or a `LocalizedName` extension to collapse the repeated ternaries. I'm not doing that here. The sibling services keep the inline `CurrentLanguage == Languages.Arabic ? Arabic_Name : Name` form, and matching them keeps this a rename with no change in behaviour. It also keeps the service easy to compare with its neighbours. Another option is comparing against a numeric literal, as one sibling did. That is exactly the fragility being removed, so I'm not doing it.

The behaviour has to stay exactly as it is, including the odd parts the comments describe. The first entry of `AppraisalElementCategories` is still read before any check runs, so an empty list throws early. The element count is still per creator. In the overflow branch, any mode other than Position still falls through to the employee message, with `empCode` taken from the check. An element with no linked positions or employees still passes the weight check. I'm touching only the enum references, not the conditions around them. The cast to `int` on the weight mode stays, because `weightElementDependOn` is compared as an integer. The language comparison changes only if `CurrentLanguage` has a compatible type. The sibling files compare it directly against `Languages.Arabic`, so that probably holds, but the compiler will confirm it.

Elsewhere, other services and repositories in the solution have to move to the same `Languages.Arabic` member in this same pass. Any leftover `using` aliases or static imports of the old enums need tidying so that nothing still resolves to the old names. A full solution build is the real check that no reference was missed.

Tests should pin down the language switch and the weight mode. With the current language set to Arabic, the category, position, employee, section and level lists should carry `Arabic_Name`, and with any other language they should carry `Name`. The section and employee names should keep their code-and-dash prefix. When a category's weight overflows in Position mode, the error should use the position message with the localized position name. In any other mode, the employee message should appear with the localized employee name.